The serial port list in the configuration form always shows entries like "COM3", built from the port number. On Linux the real ports are called things like "/dev/ttyUSB0", so the list shows names that don't exist. The combo box should list the system's actual port names, still in numeric order.

Right now the ListaDePortas constructor fills an int array lList, and probably a name array aList from which the numbers are taken. It then sorts only lList and keeps only the numbers in lIntSerialPorts. The form rebuilds each entry as "COM" plus Porta(j). That works on Windows but invents names elsewhere. The real names are already at hand, so I'll keep them instead of rebuilding them. The numbers still give the order, so I'll sort the names together with them using Array.Sort(lList, aList). Sorting names and numbers separately would break the pairing between each name and its number.

That overload needs aList to be at least as long as lList. I still need to check that the swallowed exception in the parse loop can't leave the two arrays with different lengths. Two ports with the same number, such as ttyS0 and ttyUSB0, keep their own names, but their order relative to each other is arbitrary. The form should add Nome(j) in place of the "COM" concatenation. A test should check that for a given set of names, Nome(i) and Porta(i) refer to the same port and come out in ascending numeric order.